Card results are handled inconsistently. When only an entrepreneur result was shown, minimizing the card leaves its multiplier text behind. When only an investor result is present, the resource-reward flow never runs. And if the player's territory isn't available when resources are granted, the card flow breaks instead of closing cleanly. Both result types should behave the same way, and a missing territory should close the card.

When the maximized card moves back to the minimized position, ClearCardMultiply currently runs only if _resultInvestor.text is non-empty. A comment even admits that an entrepreneur-only result stays until DisableCard runs or FillCardInformation overwrites it. That is the leak: stale multiplier text can show on the next card. I'll widen the condition so a non-empty _resultEntrepreneur.text also triggers the clear. The entry into the reward path has the same asymmetry in the opposite direction. It only checks _resultEntrepreneur.IsActive(), so a card with just an investor result never reaches the reward logic. Its inner branch already distinguishes the two cases by checking whether _resultInvestor.text is empty. So adding "or the investor text is non-empty" to the outer check is enough, and the inner branching stays as it is.

In the resource coroutine, the territory comes from LocalPlayer in multiplayer and from HumanPlayer otherwise. That territory is then iterated with no null check. If it's null, for example when the player has no territory yet, this probably throws and leaves the card stuck. I'll start DisableCard and yield break instead, so the card still closes. Tests should cover three cases. An entrepreneur-only result should get cleared on minimize. An investor-only result should enter the reward path. A null territory should disable the card without an exception.